When a sale cheque is retried after it has already gone through on the CheckBox register, the duplicate-receipt guard does not recognise it. The guard needs the registered receipt's text before it reports success, but it looks that text up under the task's own Id. A sale receipt is begun under the order id, so for a sale the lookup never finds anything. The retried sale is then printed a second time. A retried sale that already went through should return the empty result and print nothing, as a retried refund already does.

Right now DoCheque calls CheckChequeOperationSuccess right after its debug log, before it works out chequeType and orderId. Inside, once a saved state exists, the method compares the totals and also requires a non-empty FP.GetReceiptTextData for chequeTask.Id.ToString(). BeginFiscalOperation, however, is passed orderId. For a return or a cancellation that is chequeTask.Id when the task has one, otherwise the OrderId. For a sale it is always OrderId. So for a sale the text lookup uses an id the receipt was never begun with, and it comes back empty. The check returns false and the sale is printed again. A refund that carries its own Id happens to work, which is probably why this went unnoticed.

The fix is to have the check look up the same id that BeginFiscalOperation receives. I could recompute the id inside CheckChequeOperationSuccess, but then the rule about which id a receipt is keyed by would live in two places and could drift apart. Instead I move the chequeType, cashierName and orderId computation above the check and pass orderId in as a receiptId parameter. The check still runs before CheckStarted and BeginFiscalOperation, and the comment that says so stays true. The edge case is a refund with no Id. The old code would have called ToString on a null Id, while the new code falls back to the order id, the same as the receipt itself. The doc comment on the method should say which id is used.

A test should run a sale that has an Id set, repeat it with the same operation context, and assert that only one receipt exists and that the repeat returns the empty result. I'll reshape the existing repeat test around a sale, since the old version only used a refund and so missed this bug.